When a color theme's JSON has a property the converter does not know about and its value is an object or array, what is inside that value can leak into the theme. A nested "name" or "type" can overwrite the real ones, and the properties after it can be lost. Unknown properties should be ignored completely so that themes with extra data still read correctly.

In ColorThemeJsonConverter the loop reads a property name, calls reader.Read() to move onto the value, and switches on the name. No case handles unknown names, so only the value's first token is consumed. For a nested object or array, the loop then goes on through the inner tokens. An inner "name" or "type" is probably taken as if it were a top-level property. The inner end-object may also end the read early, so later properties such as fontFamily are probably dropped.

The fix is a default case that calls reader.Skip(). It advances to the matching end token for objects and arrays and does nothing for simple values. I prefer it to tracking nesting depth by hand in the loop. The ActionInfo converter has the same gap in its top-level and target switches, so it gets the same default case, and its comment claiming the loop copes should be corrected. The test should read a theme whose unknown "logo" holds a nested "name" and an array containing "type":"light". It should assert that the outer name, the dark type, and the following fontFamily all survive.